The data row for electronic invoices can hold the invoice fee but cannot record whether the electronic invoice has been checked, or the electronic invoice date. Forms and services need to save and pass both values along with the existing invoice fields. Without them, that information is lost.

This class wraps a DataRow. It has one setter per column, such as setElectronicInvoice_FEE and setOPDATE, plus a method that builds the matching DataTable. That method adds every column as a System.String DataColumn, and ElectronicInvoice_FEE is currently the last one before it returns dt. I need two more string columns, ElectronicInvoice_CHECK and ELECTRONICINVOICE_DATE. Each needs a setter and a column definition. The setter writes dataRow[name], so it throws if the table has no column of that name. The two places therefore have to agree on the name, though not strictly on case, since the column lookup falls back to ignoring case; this covers the odd all-uppercase ELECTRONICINVOICE_DATE too. That case probably matches a database column, and I should check it against the schema before settling on it.

I'll follow the existing pattern: a String setter and an explicit DataColumn block appended after ElectronicInvoice_FEE. Appending at the end keeps existing column ordinals the same in case anything reads by index. The date stays a string, like OPDATE. Callers that fill or read these columns probably still need a look. A test should build the table, call both new setters, and confirm the values land in the named columns.